With the FTPS "trust" setting on, a connection still fails when the server certificate does not chain to the system's trusted roots, for example a self-signed certificate. Users turn on trust to connect to such servers. The setting should accept the server certificate as it is. Without it, a given certificate file or else the system roots should decide.

Today the FtpParam documentation says isTrust checks the server certificate against the system's trusted roots. In CheckCertificate, only allowInvalidFtpsCertificateForThisConnection returns null at once. Every other case falls through to the later checks. So turning on isTrust never lets a certificate through unless it already passes a roots check. That defeats what the user asked for. Requiring a certPath would not help either, because a user choosing "trust" has no file to supply. I will add isTrust to the early return next to the allow-invalid flag, so either one accepts the certificate and returns null.

The rest of CheckCertificate still needs a look. It probably has a branch that keys on isTrust to run the system-roots check, and that branch would now be unreachable. The roots check has to become the fallback when certPath is empty. When certPath is set, the file must still match the server certificate or its issuer. I will rewrite the summary to describe these three cases. Any UI label or help text for the trust option probably needs updating too. Tests should cover four cases: isTrust accepts a self-signed certificate; with no flags and no certPath, a certificate outside the system roots is rejected with a reason; a non-matching certPath is rejected; and allowInvalidFtpsCertificateForThisConnection still accepts anything.